The C# wrapper classes, QRColor and QREncodeParams among them, have internal move-style constructors that take a signifier of type InternalConstruct, but that nested type is not declared in these classes. The bindings need to compile so the ownership-transfer constructors can be used.

In this file, QRColor and QREncodeParams each have an internal constructor that takes an existing wrapper and a QRColor.InternalConstruct or QREncodeParams.InternalConstruct signifier. Its job is to move the handle and ownership so that only one wrapper deletes the native object, and a null rhs yields an empty, non-owning wrapper. Neither class declares that nested type, so the constructors name a type that does not resolve. The same gap exists in many sibling wrappers, including Document, Element, PDFObject, Ink and Clip. The signifier exists only to tell this overload apart from the public ones.

I'll declare a nested internal enum InternalConstruct with one member, Signifier, in each class, right before the constructor. A single shared enum would not work, because several constructors already use the class-qualified form such as QRColor.InternalConstruct, so a per-class nested type fits the existing code. The enum stays internal so no public surface changes. Every other wrapper that uses the same pattern needs the same addition, which means going through all of them. A test should check that the project builds, and that constructing through ConstructorRetrieve moves ownership so that disposing both wrappers frees the native object only once.